The quest departure unit list fails when a unit's info has no user data attached. The setup code reaches into that data to check friend status and read the player name, so the entry cannot be built. It should still display, just without friend or name details.

Right now the setup reads info.user_data unconditionally in two places. It calls IsFriend() to toggle FRIEND_TYPE, and when m_is_mine is false it calls GetPlayerName() to fill TITLE. If user_data is null, both calls dereference null and the item's setup aborts. The player's own unit only crashes on the friend check, because its title comes from a localized message. Another player's unit crashes on both. I'll make the friend badge treat a missing user_data as "not a friend", so it stays hidden. I'll also turn the non-mine branch into one that runs only when user_data exists, so the title keeps whatever it already held rather than being overwritten.

I'm not inventing a placeholder name. Setting a fallback title would need a new localized string, and a silent skip is enough here. RANK_PARENT depends only on m_is_mine and stays the same. Further down the method there may be other user_data reads that still need a look. A test should set up a non-mine unit with null user_data and check three things: setup completes, the friend badge is inactive, and the title is left untouched.